Several phone test fixtures each carry their own copy of the same sign-in routine: a backend configuration that points the app at the test's server, a browser that only follows redirects, an OIDC login, token storage, and the store and user set up before the main stack is shown. The copies have already drifted, and only the live-sale tests close the app's hub connection before their server goes away, so a later phone in the same run can hear from a hub left over from an earlier test. Every phone fixture should sign in the same way and close the hub when it finishes.

Right now the live-sale fixture signs in by hand. It registers a private `TestBackend` in `FreshIOC.Container` that answers any key ending in `:BackendUrl` with the test's URL and passes every other key to a real `AppConfiguration`. It runs an `OidcClient` login through a private `FollowRedirects` browser, writes the access and refresh tokens into `ISecureStorageService`, and sets Mia Berg and store 42 in `IAppState`. Then it asserts `InitializeAuthenticatedContext()` and puts the main app navigation stack on screen. A private static `StopHub` resolves `ISurvellianceServiceClient`, waits on `StopAsync`, and ignores any exception. The fixture calls it from `DisposeAsync` before it disposes the phone and the backend, and once more inside the test that simulates a lost hub.

The monitor fixture has nearly the same sign-in block, except that it also keeps the access token. The sign-in fixture and the Droid code each have their own `TestBackend`. Neither the monitor nor the sign-in fixture stops the hub before its backend is disposed. The hub client probably lives in the shared container, so a connection left open can outlive its test, and the next phone in the run may see it. That is the real bug. The duplication is what let it happen, because only one copy got the fix.

I want one shared place in the `SelfServiceMonitor.Tests` namespace that holds the backend configuration, the redirect-following browser, a sign-in method and the hub stop. Every fixture then calls the same code. Sign-in returns the access token, so the monitor fixture can keep what it uses now and the live-sale fixture can ignore it. I considered a common base fixture class instead. But the fixtures already differ in how they start the phone, how many backends they own and how they dispose them. Static helpers drop into each one without forcing an inheritance tree, so that is the smaller step. Keeping the types internal and in the parent namespace lets `SelfServiceMonitor.Tests.LiveSale`, `.Monitor`, `.SignIn` and `.Droid` all resolve them without extra usings.

The edge cases all sit in the hub stop. The sign-in fixture runs tests that never reach the signed-in state, so resolving the hub client may throw. The shared stop has to keep swallowing that, as the existing one does. The lost-hub test in the live-sale fixture stops the hub partway through and `DisposeAsync` stops it again, so a second stop must stay harmless too. In every fixture the stop has to come before `_phone?.Dispose()` and before any backend is disposed, because it talks to that backend's hub.

Several other files change with this one. The monitor fixture drops its copies and calls the shared sign-in, keeping the token, and it gains the hub stop at the top of `DisposeAsync`. The sign-in fixture drops its `TestBackend` and also gains the stop. The Droid code drops its `TestBackend`, whose indexer only named its parameter differently. After this the live-sale file may have unused usings for OIDC, HTTP and the app-state types, and that still needs a look.

The existing phone tests are what pin this down. The live-sale tests must still reach the signed-in screen, and the lost-hub test must still see "Not connected to SignalR" once the hub is stopped. The monitor tests must still get a usable access token from the shared sign-in. The sign-in tests must still end on the login page without errors from the stop. Beyond that, I would like a check that a phone started after another fixture's teardown does not pick up the earlier hub connection.